When a reply puts the SCALES block on its own line and then adds more text on later lines, such as a closing question, the positive and calm scores are lost. They should still be read, because replies often end with a follow-up question after the ladder.

ScalesRegex matches "SCALES:" and then lazily captures up to a pipe or the end of the input. It uses only IgnoreCase and Compiled, so "." does not cross a newline, and "$" matches only at the very end of the string or just before a final newline. Take a reply like "SCALES: positive=6, calm=7" followed by a blank line and a question. The capture reaches the newline, finds neither a pipe nor the end, and cannot go further, so the scales match fails. The scores come back null even though the ladder itself parses.

The fix is to accept a newline as a stop, next to the pipe and the end of input. I prefer this to turning on Multiline because it leaves the meaning of "$" unchanged and states the stop directly. Scales at the end of the input still match, as in the existing "confidence=4" case. With CRLF endings the capture probably keeps a trailing "\r", so the score parsing needs a check that it tolerates that.

The new test case is a single-line ladder followed by "\n\n" and a question. It should give 2 steps, 1 task (TASKS stops at the pipe), positive 6 and calm 7.